The project facade methods UpdateProject, DeleteProject, StartProject and StopProject each store the command center call's result in a local that is never read. This leaves unused-variable warnings and suggests the response matters when it does not. These methods should just make the call, with no change in behavior.

Today each of these void methods calls CommandCenterProxy.ExecutePutRequest or ExecuteDeleteRequest and assigns the return value to a local named data, which nothing reads. The methods return nothing, and none of them looks at the response. In DeleteProject the next step clears the project's dataset info from the client data context, and that does not use data either. The assignment is dead code. It makes readers wonder if a response check went missing, and it probably adds compiler or analyzer noise. I'm cleaning up small things like this in other facades too, such as a redundant this. qualifier.

I could keep the result and check it, but that would be new behavior, and I don't want that in a cleanup. A discard (_ =) would also work. A plain expression statement is simpler and reads the same, because C# allows calling a method and ignoring its return value. Only the assignment goes away, so exceptions from the proxy still reach callers as before. CopyProject returns an int, so I leave it as it is. Existing tests for these methods should still pass unchanged, since the same requests go to the same paths with the same token.